Compiled scripts that call an event-handler procedure directly produce a call with the wrong number of arguments. Event procedures take the same two extra trailing arguments as nominal procedures, but the compiler only supplies them for nominal ones, so such calls break.

When the compiler emits a call, the special-call section checks whether methodInfo is a Procedure whose Kind is Procedure.ProcedureKinds.Nominal. If so, it pushes two nulls for the extra trailing parameters. A procedure of kind EventHandle skips this branch, so the emitted call is two arguments short of what the callee expects. The "030" script's call to an event procedure probably hits exactly this. The smallest fix is to widen the condition so EventHandle also gets the two nulls. That keeps the logic in one place instead of adding a separate branch, and it keeps passing null, which is what nominal calls already do.

I still need to confirm that event procedures are actually defined with those two trailing parameters, and that their bodies accept null for both. A test should compile a script that calls an event procedure and check that the call runs. It should also show that nominal calls and ordinary procedure calls are unchanged.